In the apply-registration view model, several server failures pass silently. If the equipment list fails to load, or comes back empty, the error is swallowed and the screen never finishes initializing. A failure of the day apply-count request leaves the loading indicator stuck. A failed patient-name update gives no feedback. Separately, cancelling the apply-info edit screen restores the old data only into the selected item, so the list still shows the edited values. Failures should reach the user as a warning, loading should stop, and a cancelled edit should restore the list entry as well.

Initialization reads `FirstEquipID` from `list.First()` before the "全部" entry is inserted. On an empty or failed equipment response this throws, and the bare `catch { }` drops it. The commands are left unset and `HaveInited` stays false, so every later load returns early and the user gets no hint why. I'll catch `Exception` and pass its message to `Messager?.Warning`. I keep the existing behaviour of not setting `HaveInited`, since a half-initialized state would be worse. I'll also fix the comment above, which still calls that catch empty.

In the load path, `DayMachineApplyCount` is awaited with no handling. The `count == 0` branch hides `MainFragment.Loading`, but an exception skips it, and the loading overlay stays up. I'll wrap only that call. On failure I'll hide the loading, warn, and return, which matches how the zero-count branch cleans up. I'm not wrapping the whole method, because the later paging logic has its own flow and a narrow wrap keeps the change easy to follow.

The patient-name edit callback posts `PATIENT_APPLY_UPDATE_PATIENT_NAME` and only then assigns `patient.PatientName`. The comment says a failed request keeps the old name shown. But as an async lambda with no handling, the exception goes unobserved and the user sees nothing. Catching it, warning, and returning keeps that old-name guarantee and makes the failure visible.

The edit-cancel restore is the subtler case. The edit fragment mutates the same `Patient` and `ApplyInfo` objects, and a JSON snapshot is kept to undo its changes. On `!success`, the code deserializes the snapshot into `PatientItem` only. The mutated original stays in `PatientDatas`, and probably in `PatientDayDatas` too, so the grid keeps showing the edited values. I'll capture the edited item before opening the fragment, because `PatientItem` may change while the fragment is open. On cancel, I'll look it up by reference with `IndexOf` in both collections, replace it where found, and then assign `PatientItem`. An alternative would be to copy the snapshot's fields back into the existing object. That would keep identity, but `ApplyPatientInfo` has nested objects and I'd have to copy each property by hand. Replacing the entry is simpler and lets the collection raise its own change notification. The `index >= 0` guards cover the case where a reload already dropped the item.

Tests should check several things. An empty equipment list produces a warning and leaves `HaveInited` false. A throwing count request hides the loading and warns. A failed name update leaves `PatientName` unchanged. Cancelling an edit puts a restored object at the same index in `PatientDatas` and `PatientDayDatas`, and makes `PatientItem` that same object.